The C# EquipmentQualityType enum no longer matches the protocol's equipment quality tiers. It still has a white tier at 0 and has no entry above orange. Update the enum so both sides agree on the tiers. Otherwise a red-quality item cannot be represented on the client, and serialized values would be misread.

EquipmentQualityType currently declares EQUIP_WHITE at 0, followed by green at 1 through orange at 4. The protocol definition has dropped white and added a red tier at 5, so the generated contract needs to follow it. I am regenerating from the updated definition rather than hand-editing. The neighbouring enums (the artillery type enum and CampType) are being reordered in the same pass, and hand-edits would drift from the source again.

With no member at 0, default(EquipmentQualityType) becomes an unnamed value. Any code that compares against EQUIP_WHITE, or relies on the default, will no longer compile or behave as before, so I still need to search the project for those references. The same search is needed for callers of the renumbered CampType and artillery values, because raw integers for those now mean different members. A test should round-trip EQUIP_RED through protobuf-net and confirm that the value 5 maps to it.